The background-fitting code in BackGroundChange is hard to follow because its local variables have placeholder names like test_x, test_y, test3, test4, test5 and rrr. They say nothing about what each value is. The same fit-to-panel calculation appears in four places: two for RawImage textures and two for the parent image object. Anyone changing or debugging it has to work out the maths from scratch each time. I'd like these locals to have descriptive names that match their role. Behaviour, scaling results and saved settings must stay exactly the same.

Each of the four blocks does the same two-step scaling. First it divides the texture's width and height by the RectTransform's sizeDelta and multiplies a base scale (a fresh (1,1,1) in the RawImage paths, firstscale_parentimage_obj in the parent-image paths) by those two ratios, so the element is stretched to the texture's pixel proportions. It stores the resulting localScale back into a Vector3: the local rrr in the RawImage paths, firstscale_parentimage_obj in the parent-image paths. Then it computes sizeDelta divided by texture size on each axis, keeps the smaller of the two through an if/else, and multiplies the stored scale uniformly by it. In effect this fits the texture inside the panel while keeping its aspect ratio.

The trouble is purely one of naming. test_x and test_y are really texture-to-rect ratios. test3 and test4 are the per-axis fit factors. test5 is whichever of those is smaller. rrr is just the RawImage's working scale. Because the names carry no meaning, the intent only shows up after reading every line, and the four copies make that cost repeat. So I'm renaming them to ratio_x, ratio_y, scale_x, scale_y, min_scale and rawimage_scale.

I'm deliberately not collapsing the if/else into a Mathf.Min call. I'm also not pulling the four copies into a shared helper, even though the duplication suggests one. A helper would have to handle double in two copies and float in the other two, plus different sources for the texture (wct, OPPS.texture_dic lookups, drp.options images). It would also have to handle different targets (a RectTransform versus parentimage_obj.transform). Folding those together risks subtle changes in float versus double rounding. Keeping this a strict rename means the arithmetic, the types (double where it was double, float where it was float) and the explicit casts all stay as they are. Reviewing it then comes down to checking that each old name maps one-to-one onto a new one. firstscale_parentimage_obj keeps its name, since it is probably a field used elsewhere and renaming it would reach beyond these blocks.

The main risk is a name collision. Each block sits in its own method or scope, so I need to confirm that none of those scopes already declares ratio_x, scale_x, min_scale or rawimage_scale. C# would reject a duplicate local, and that would surface at compile time. A subtler risk is shadowing a field of the same name, where the code would still compile but behave differently. Searching the class for these identifiers before renaming covers that. I also have to rename every use consistently: the rrr reassignment, each multiplication, and each branch of the comparison. The compiler will flag any missed reference to an old name.

Nothing outside these local variables changes. The XMLManager.XML_BackGround_Write calls and SaveGame keys are untouched, and so are the texture assignments and filter mode that follow. Degenerate cases such as a zero sizeDelta or zero texture dimension behave as they do now, because the expressions are identical.

A test should pin down that, for a given texture size and sizeDelta, the final localScale is identical to the current result on both the RawImage path and the parent-image path. It should use a wide texture, a tall texture and a square one, so both branches of the min comparison are exercised. If the values match exactly, the rename has preserved behaviour.